Tests that start from a user whose earlier stages are already cleared cannot also adjust that user's saved record, such as stone balance or item counts, before the game reboots. A new item-bar purchase test needs, for example, plenty of stone and no undo items from the start.

Right now RegisterOpenedTo registers and logs in, then goes over every user in Server.Users. It marks each stage below the given world_masters id as cleared and sets latest_world to the id minus one. After that it reboots, taps ButtonStart and continues. The server record is only written in that window between login and reboot. So a test that wants other fields changed, like stone or items, has nowhere to do it that the client will load after rebooting. Setting them after the reboot would leave the client holding the old data.

I'll add an optional Action<GameServer.User> that runs on each user right after the clears and latest_world are written, still before Reboot. Because it defaults to null, current callers stay the same. A separate register helper would repeat all of this flow, so I'm not writing one. The purchase test should check that the edited values take hold: it spends stone from 200 and buys undo after items[1] is set to 0.